Many source files across the solution still carry `using` directives for `ralraRex.Common.*` namespaces that nothing in those files references any more. This adds noise, triggers unused-using warnings and hides the real dependencies. I want these stale imports cleaned out so that each file lists only the namespaces it actually uses, with behaviour unchanged.

This file, in the `ralraRex.Dictionary.Client.MarketContract` area, imports `ralraRex.Common.Utility`, `ralraRex.Common.BO` and `ralraRex.Common.Client`. From what the file uses, none of their types appear any more. The code leans on `CommonEx`, `MetaData`, `Dictionary` and `Services.Proxy` instead. The same pattern recurs in many other files, with names like `Common.BusinessObjects`, `Common.Security`, `Common.Queries` and `Common.Core`, so I'm treating this as one solution-wide sweep rather than a fix to a single file.

The safe approach is to remove only directives that the compiler or IDE reports as unnecessary, and not to reorder or reformat the remaining ones, which keeps the change easy to review. Because these are namespace imports, the risk is a missing type or a missing extension method. So I still need to check that nothing here relies on an extension method from the dropped namespaces. The check for this work is a clean build of the whole solution. Existing tests should pass without changes, since behaviour must not change.